The heat display code in the combat HUD is hard to read. Its locals carry meaningless names such as flag, flag2, flag3, flag4 and num, so anyone touching the visibility rule, the overheat icon, the shutdown and overheat warnings, or the projected-heat calculation has to re-derive what each boolean or number means. Please give these locals names that say what they hold. Everything players see and hear must stay exactly the same: the same visibility, width scaling, warnings, audio cues and projected heat values.

The locals in this heat display class tell the reader nothing. In Init, `num` is the MaxHeat-over-100 factor that scales `origWidth`. In RefreshInfo, `flag` means a mech is set, `flag2` combines that with forced visibility, a friendly team, or exactly LOSFull visibility, and `flag3` mirrors `IsOverheated` onto `OverHeatedIcon`. In the predictive section, `flag` is the 0.999 shutdown threshold and `flag3` is the overheat check, which excludes the shutdown case. `flag2` and `flag4` are the same "active state consumes firing, or consumes movement with a locked position" test. In GetProjectedHeat, `num` accumulates heat. The comments already explain intent, but the names make each condition harder to follow than it should be.

I'm going to rename and not restructure: `widthScale`, `hasMech`, `shouldShow`, `heatRatio`, `isOverheated`, `showShutdownWarning`, `showOverheatWarning`, `actionCommitted` and `projectedHeat`. Both copies of the committed-action test become `actionCommitted`. They sit in separate `if` blocks, so the scopes don't overlap and C# allows the reuse.

The code itself suggests a bigger cleanup, because the committed-action expression is duplicated verbatim. I could move it into a helper or compute it once before both blocks. I'm choosing not to. Today it is only evaluated inside the branch whose warning is showing. Hoisting it would change when `HUD.SelectionHandler.ActiveState` gets read. That is probably harmless, but it is not a pure rename. A helper would also add a new member to the class. Keeping this to names only means the compiled behaviour is identical and review is trivial.

I need to be careful that no comparison or operand shifts along the way:
- the `>= 0.999f` threshold
- the strict `>` against `OverheatLevel / MaxHeat` with its float casts
- the `== VisibilityLevel.LOSFull` equality
- the `!showShutdownWarning` exclusion that keeps the two warnings from showing together
- the `HasMovedThisRound` and `HasAppliedHeatSinks` guards, with their `EndMoveHeat` addition and `AdjustedHeatsinkCapacity` subtraction

The `activeSelf` comparisons before each `SetActive`, and the audio-played latches, stay as they are. Every renamed local must also be replaced at each use site, including the `activeSelf` checks. The name `actionCommitted` must not collide with anything else in its scope.

All of these are method locals, so nothing outside the class can depend on their names. `GetProjectedHeat` keeps its public static signature, so callers are unaffected. I don't expect any other file to need changes, though a quick search for references is cheap. There are no serialized fields or public members among the renames, so Unity inspector data is untouched.

For tests, the goal is to pin down behaviour that should not have moved:
- GetProjectedHeat should return current plus temp plus state heat, plus `EndMoveHeat` only when the mech hasn't moved, minus heatsink capacity only when heat sinks haven't been applied.
- A predicted level right at 0.999 should show the shutdown warning and suppress the overheat warning.
- A level just above the overheat ratio but below 0.999 should show only the overheat warning.
- Each imminent sound should post once, and only while firing is consumed or movement is consumed with a locked position.
- Visibility should follow the friendly, forced-visible and LOSFull rules.